The total distance figures for cars overcount. Each second the code adds the distance from the last kept safe position, not the distance actually driven since the previous sample. Because a safe position is kept only after the car has moved far enough, the same stretch can be counted again on each sample until a new point is kept. TotalDistance and TotalDistancePlayer should add up only the ground actually covered between samples, so the statistics mean what they say.

StorePositionsRoutine wakes once a second, skips the sample when StoreHistoryProhibited is set, and otherwise measures the distance from the current position to the last entry in _positionsHistory. It adds that distance to TotalDistance or TotalDistancePlayer, depending on _isOwnerPlayer. That same distance is then used to decide whether the move is far enough to keep a new point. The flaw is that the reference point only advances when a point is kept. While the car stays short of that, it keeps measuring from the same old point, and each sample re-adds the overlapping stretch. So the total grows faster than the car actually moves.

I'll keep a separate last-sample position and set it in Start. Each tick I take the distance to it and update it before the StoreHistoryProhibited check, so a teleport from a reset is absorbed into the baseline instead of being counted later. The totals then add this per-tick figure. The history distance stays, but only for the threshold decision, which is exactly what it is right for. The existing expectation in TargetingTests, where neither spot was kept, needs to change from driven + 30 to driven + 20. It should still show no growth after a reset followed by a placement.